Code in the Zalterix.Object namespace refers to color types through the partial qualifier "ColorLibrary." (illuminant, observer, measurement condition, filter, delta-E formula, Lab and CMYK). That short name is fragile. Any other symbol called ColorLibrary that C# finds first, before the Zalterix.ColorLibrary namespace, makes these references bind to the wrong thing or stop compiling. The conversion code that builds measurements, color specifications and draw-downs should always bind to the Zalterix.ColorLibrary types, whatever else is declared nearby. Its runtime behaviour must stay exactly the same.

Today this conversion code sits inside namespace Zalterix.Object and writes names like ColorLibrary.IlluminantType.D50, ColorLibrary.ObserverType.Deg2, ColorLibrary.MeasurementConditionType.M0, new ColorLibrary.Lab(...), new ColorLibrary.CMYK() and the casts to ColorLibrary.FilterType and ColorLibrary.DeltaEFormulaType. These resolve only because C# walks outward from Zalterix.Object, reaches the Zalterix namespace, and finds ColorLibrary as a child namespace there. Other names in the same file, such as ColorLib.NewSDMeasurement and PolfilterType.NOPOL, are already used unqualified. So a using directive for the library is probably in effect. The partial "ColorLibrary." prefix is a leftover habit and not something the file needs.

The problem is that partial qualification depends on lookup order. If a type, nested type or member named ColorLibrary turns up anywhere the compiler searches first, every one of these references binds to it. That covers the enclosing class, the Zalterix.Object namespace, or anything a using brings in. The result is either a compile error or, worse, a silent rebinding. I need to check what in the project makes this a live risk. In either case the fix here should not depend on that lookup order.

I see two candidate fixes in the code itself. One is to drop the prefix entirely and rely on the using, as the related file does with ColorCMYKPlusN.ColorType and ColorLib.Ref31ToXYZ. The other is to anchor the name at the root with global::Zalterix.ColorLibrary. For these enum and struct names I prefer the anchored form. Names like IlluminantType, ObserverType and FilterType are generic enough that a bare name could collide with a property or local type in this class. The fully rooted path cannot be shadowed by anything. It is verbose, but it states the intent exactly, and it is purely a compile-time binding change. A using alias would also work, but it adds another name that could drift. I'll leave the ColorLib and PolfilterType usages alone, since they already bind through the existing using.

Behaviour must not move. The defaults stay D50, Deg2 and M0, overridden only when Illuminant, Observer or MeasureCondition have values. The Lab is still built after those assignments and tagged with the resolved illuminant. The density branch still applies a filter only when DensityFilter is below 5. It still tries to cast -1 to FilterType inside a try/catch. In the ColorValue construction, the null-coalesced DensityFilter ?? -1 still goes through the same enum cast. For the draw-down, the comparison against CMC2to1 must still run after the kL and kC factors are written, so CMCRatio copies current values. Enum casts from int behave identically whatever the qualifier. None of this is affected as long as every rewritten name points at the same types.

Other code has to follow. The related file is being tidied in the same pass. Any other file in Zalterix.Object that uses the relative "ColorLibrary." prefix probably needs the same treatment, or it will break in the same way once the conflicting name exists. I should search the project for remaining relative uses before calling this done.

For tests, the main guarantee is that the project compiles with the conflicting name present. Beyond that, a round-trip test should pin down the following. A color with no illuminant, observer or condition yields D50/Deg2/M0. Explicit values are carried through into both the measurement and its Lab. A DensityFilter at or above 5 leaves the CMYK default filter. A CMC2to1 formula copies the first two k factors into CMCRatio. A metamerism illuminant maps to SampleIlluminant.